Calls to singletons across the game scripts spell out the base class, as in MonoSingletonBase<GameEventLayerController>.Instance or SingletonBase<PayJsonData>.Instance. This is noisy and uneven. Every caller, GameShopBox included, should reach singletons through the plain ClassName.Instance form, with behaviour unchanged.

In GameShopBox, both Show and HideCall reach the event-layer controller through MonoSingletonBase<GameEventLayerController>.Instance. Other boxes do the same for GameEventLayerController, GameData, EventLayerController, DialogCameraLayerControl, PlayerData and PayJsonData. Yet GameBackClickManage.Instance, BlackBGControl.Instance, PayData.Instance and ShopData.Instance are already called directly, so the code mixes two styles. Naming the generic base at every call ties callers to how each singleton is built. I'm switching these calls to GameEventLayerController.Instance. That form probably already resolves through the inherited static on the generic base, but I still need to check that each of these types derives from its base this way or exposes its own Instance. I'm leaving the layer values alone: HideCall keeps setting ThirdDialog, not something else.

This is a wide, mechanical sweep. It touches GameModelBox, GameOneKeyFullLevelBox, SureBox, PauseBox, GameResumeBox and more, and every file needs the same rewrite so no explicit-base calls are left. There is no runtime change to assert. The main check is that the project compiles and that a search finds no leftover MonoSingletonBase< or SingletonBase< call sites. A quick play-through that opens and closes the shop box should confirm the event layer still switches to ThirdDialog.